The 3D scene toolbar no longer matches the enums it is built from. Its interaction-mode and view-type buttons refer to names like a "Selection" activity, a "ZoomWindow" activity and "AllBeamModel/AllTransparent/AllSolid" view types, which the current interaction and scene view enums do not define. The selection handlers elsewhere still test for "None" or "NotSet". The toolbar should again offer Select, Rotate, Pan, Zoom, Zoom in region, and wireframe, transparent and solid views. Choosing Select should leave the scene idle so that click, double-click, area selection, Escape and the context menu work.

Right now the toolbar constructor fills `_interactionMode` with five activities and `_viewType` with three view types. Each entry goes through `CreateActivity` or `CreateViewType` with a translated label and a XAML icon, and Select and the three view types also get a translated tooltip. The values it passes (`DefaultInteractionActivity.Selection`, `ZoomWindow`, `SceneViewType.AllBeamModel`, `AllTransparent`, `AllSolid`) do not line up with the enum members the rest of the renderer uses. The `SceneViewType` enum declares `Solid`, `Transparent` and `Wireframe`. The activity handlers are split between `InteractionActivity.None` and `InteractionActivity.NotSet` for the idle state. Because the code disagrees with itself, the toolbar cannot map its buttons onto what the handlers check, and it probably does not compile.

I'm settling on one idle value, `NoActivity`, and using it everywhere. There is no separate "Selection" activity. The click, double-click, area-selection, Escape and context-menu handlers all act only when the current activity equals the idle value, so the Select button has to set exactly that value. If Select kept its own member, selection would never fire while it is active. For zoom-by-rectangle I use `ZoomInRegion`, which matches the existing `C_zoom_in_region.xaml` icon. I keep the `EyeshotControl_zoomWindowTT` tooltip key, because the translation resources still expose it. The view types map directly: beam model becomes `Wireframe`, and the other two become `Transparent` and `Solid`. The user-facing labels stay the same. I'm not adding toolbar buttons for the newer steel-scene modes.

Other things have to move with this. The handlers need their idle comparisons switched to `NoActivity`. The `GetAllItemsUnderMouseCursorSafe` callers need the renamed `onlySelectable` argument. The translation `Resources` need the toolbar's string properties. I still need to check whether `DefaultInteractionActivity` and `InteractionActivity` are the same enum or are mapped somewhere. A test should pin down three things: the interaction toolbar yields five items whose first value is the idle activity, the view-type list yields `Wireframe`, `Transparent` and `Solid` in that order, and a left click with Select active actually selects.